The filter text built in this file (lcWhere, lcWhere1) sometimes ends with an opening parenthesis that is never closed, so the resulting query clause is malformed and fails. The clause needs balanced parentheses on every path through the loops, including the lease-account branch.

Each loop opens a grouped condition and appends the closing ")" only inside the inner branch, right before it breaks out. When the enclosing if goes the other way, nothing closes the group. This happens in the lcWhere loop, in the first lcWhere1 block, and in the lease-account block ("Software is Lease Account"). I can't tell the exact condition from here, but it is probably the last-item or no-more-items case. On that path the loop keeps going or runs out, and the string comes out unbalanced. That matches the broken clauses.

The smallest fix is an else on each of those three outer ifs that appends ")". It mirrors the existing close-and-break branch. I could instead close the parenthesis once after the loop. But the current code closes it inside the loop in several places, so that risks a double close when the break path has already run. I still need to check that the open parenthesis is always written before these branches, so the new close is never left unpaired. A test should build the clause for one item and for several items in both the normal and lease-account paths, and check that the opening and closing parentheses match.